The beach activity status popup loads the second- and third-place skin icons based on whether the first-place skin is shown. When the first slot is hidden but others are visible, or the other way round, skins are left blank or set on hidden slots. Each podium slot should load its skin only when that slot itself is shown.

In the status popup's skin setup, the shadow sprites already check each slot's own visibility. p3SkinShadow, for example, is checked with p3SkinShadow.gameObject.activeSelf. The skin sprite lines do not follow that pattern. All three test p1Skin.gameObject.activeSelf, so p2Skin and p3Skin get their sprites only when slot one is active. If slot one is inactive and slots two or three are active, those visible skins stay empty. If slot one is active and a later slot is not, the code still calls AssetUtility.CreateSystemItem for the hidden slot. That wastes a load and can index _skinAwardItemName for a slot that may have no valid entry. This looks like a copy-paste slip.

The fix is for each line to check its own image: p2Skin for the second and p3Skin for the third. That matches the shadow lines and adds nothing new. A test should set up a state where only slot two or slot three is active and check that that slot gets its sprite and no hidden slot does.